When the scale's serial connection drops or the write fails, sending the status ("WS") or weight ("WE") request throws an exception out of the scale reading code. That can crash the caller. A failed write should instead show up as an ordinary error result, and the port should be left closed so a later reconnect can work.

Right now both the status poll and the weight request call port.Write directly, sending the command bytes followed by a carriage return. Any exception from the serial port leaves the method, for example when the device is unplugged or the port is in a bad state. readInProgress stays set to true (and hasResult too, in the weight path), and the caller gets an exception rather than a WeightStatusEnum. Both methods already return WeightStatusEnum values, and UndefinedError exists. So I'll wrap each Write, close the port on failure and return UndefinedError. That matches how callers already handle failures, and I don't need a new exception type or changes to the callers.

I'm keeping the catch narrow around the write and not wrapping all of WaitForResult. The read path already reports timeouts by clearing hasResult. Open questions I still need to check: whether port.Close itself can throw on a broken port, and whether readInProgress should be reset before returning, since the early return skips it. A test should make Write throw and assert that UndefinedError comes back and the port is closed, for both the status poll and the weight read.